The main form never connects to the RFID reader, so badge tags presented at the reader do nothing. The app should connect to the configured reader at startup, show its status on the form, and feed each tag it reads into the normal tag-processing path.

Today the startup code in frmMain sets up configuration and optional email, then sets Globals.CurrentState to IDLE. Nothing in it opens a reader, so tags read at the reader never get to ProcessTagID. I'll keep a form-level Reader field of type clsRfidReader. I'll build it with the form, a delegate to ProcessTagID and the tsslReaderStatus status label, and call Start just before the state goes to IDLE. Passing the form probably lets the reader marshal callbacks onto the UI thread. Passing the label lets it report connection state. Wrapping this in the reader class keeps the form logic thin and avoids wiring raw reader events in frmMain. The comment I'm adding is garbled ("Connect the reader the settings name") and needs a wording fix.

The clear-and-reset path also has to call Reader.Start again after ClearFields and DisableDetails. That suggests the reader stops after each tag or session. I still need to check whether a second Start on an already-running reader is harmless. I also need to check that Reader is not Nothing when that path runs. A test should pin down that a tag read during IDLE reaches ProcessTagID on the UI thread. It should also confirm that reading resumes after a reset.